Every serialization routine in this module decides whether to store or load by reading a raw integer at a hard-coded byte offset inside the CArchive object and testing its low bit. That makes the store/load direction check unreadable, and it silently depends on the archive's memory layout. Other serialization code in the project already reads the archive's mode field by name. This code should do the same, so the direction test is readable and consistent across the module. Behaviour must not change: every archive must still be written and read exactly as it is today.

Right now every Serialize* helper here repeats the same expression: it casts the CArchive pointer to a byte pointer, adds 24, reinterprets that as an int, and masks bit 1. A clear bit means store and a set bit means load. The pattern shows up in the job scheduler options dispatcher, which runs it once per sub-schedule (once, daily, weekly, monthly, frequency, duration). It also shows up in several element-array serializers that either "dump it in one shot" or read in chunks, and in SerializeJobName, SerializeO365MailboxName and SerializeDateRange. The offset is a magic number, and nothing near it says it refers to the archive mode.

The need is readability and consistency, not a functional bug. CArchive exposes m_nMode, and sibling code is moving to `ar->m_nMode & 1` as well. One place still uses the int-pointer form, `*((int*)ar + 6)`, which is the same 24 bytes, and it is being switched to `(ar->m_nMode & 1) != 0`. So I'll replace each raw-offset read in this file with `(ar->m_nMode & 1) == 0`, keeping the exact comparison and bit mask. The equivalence rests on m_nMode living at byte offset 24 in the CArchive struct definition the project uses. I should check that declaration once rather than assume it. If the field sat anywhere else, this rewrite would flip behaviour on every call.

I considered adding a small IsStoring/IsLoading helper and calling it everywhere. That would read even better, but the neighbouring code inlines the field access, and a new helper would be a second idiom for the same check. Keeping the inline mask test matches the rest of the project and keeps this purely mechanical. I'm also deliberately leaving the other raw offsets alone, such as the `p + 16`, `p + 80` and similar schedule sub-structure offsets and the `p + 8`/`p + 12` fields in the mailbox name. Those are a separate cleanup, and touching them here would widen the risk.

Order matters in the scheduler dispatcher. The comment there says the blocks must run in the same order on store and load, or existing archives fill the wrong fields. I'm only changing the condition text inside each block, not moving or merging blocks. It's tempting to hoist the mode test into a single local and branch once, but that would restructure the function around that ordering constraint, so I'll resist it here. The chunked array paths keep their `remaining` loops unchanged. Only the branch choosing store versus load changes.

Edge cases: the mode can carry bits other than bit 1. The mask `& 1` is preserved, so any extra flags still don't affect the direction. The type of m_nMode should be an int-compatible field. If it is declared as uint or an enum, the `& 1` comparison with 0 still behaves the same, but I'll confirm it compiles without a cast. There could be other files in the project still using `(byte*)ar + 24`. A search for that pattern and for `(int*)ar + 6` would show what's left.

For testing, a round-trip test is the right pin. It should build a job scheduler options structure with distinct values in each of the six schedules, plus a job name, an O365 mailbox name and a date range, and store them into an archive. Then it loads them back into fresh structures and asserts field-by-field equality. Ideally it also loads a previously stored archive byte blob and checks the same values come out, which proves the field order and the mode detection are unchanged.